In the test suite, tests that touch the ASP.NET runtime break the database connection for every test that runs after them. Once System.Web has started, the connection settings in App.config are no longer found. The tests should keep reading App.config no matter which ones run first.

The Web helper class builds fake HttpContexts and page objects for in-process tests. When HttpRuntime's static state first initializes, System.Web installs its own configuration system into ConfigurationManager. From then on, ConfigurationManager reads web configuration and no longer reads the test assembly's App.config, which is where the connection settings live. Which tests fail depends on run order. I would rather not copy the connection string into some web.config or pass it by hand, because the site code reads it through ConfigurationManager.

My plan is a Shared Sub New on Web. It forces HttpRuntime's class constructor to run first, so the swap happens now and not later in the middle of a test. Then, through reflection, it calls ConfigurationManager's non-public ChangeConfigurationSystem with a fresh ClientConfigurationSystem, which brings App.config back. Because this lives in the type initializer, it runs before any Web member is used. A test should pin this down: connect to the database after creating a context.